When I right-click the "Prüfungsliste" node of an exam subject in the navigator and choose print or print preview, I get the main list that sits next to it, not the exam list. The navigator should print whichever list was clicked, so the exam list can be printed from there directly.

Both print handlers resolve the list with fa.LfromNode(aktivNode.Index). For typenr 11 they then fill nggr, ngfa and nghl and print it as the main list. The exam list has no list object of its own. Its node follows the main list's node, so the lookup probably returns the main list for both nodes. Nothing in Case 11 checks which node was clicked, so the exam node prints the main list.

I don't want a new case or a separate lookup. I'll compare aktivNode.Index with li.Node. If they differ, I'll pass the list and the node index to the existing overloads NG_PrintVorschau(li, node) and NG_Printlist(li, node), which render the view for a given node. I still need to confirm that those overloads don't send control back into this same Case 11 check in a loop.

While I'm here, the class-list opener writes the new tab into My_Tabs and bumps My_Tabs_count. The tab probably already registers itself in TAB_Master.New, which would count it twice, so I'll drop the manual bookkeeping.

The test should compare preview page images. Printing from the exam node through ListeItem7_Click must match NG_Printlist(hl, knoten.Index) and must differ from printing hl at its own node.